The game client reports a connection as successful even when the connect attempt fails. It does this from a background thread, so listeners of connect_success, and the session connect counter, run outside Unity's main thread. Separately, reply text that contains Chinese or other multi-byte UTF-8 characters is sometimes garbled when a large reply arrives in several pieces. What is wanted: connect_success fires only for a connection that actually succeeded, and it fires on the main thread. Long replies must also decode correctly however the server's bytes are split.

Right now ConnectCallback runs on a thread-pool thread and goes straight to incrementing gameSetting.sessionConnectCount and calling MessageManger.sendMessage("connect_success"). It never calls EndConnect, so a refused or timed-out connect looks the same as a good one. Every handler of that message also runs off the main thread. GameStart already copes with this by setting a volatile connectDone flag. I plan to call EndConnect on the socket held in AsyncState and treat an exception as a failed attempt, with no message. On success I only set a volatile flag. Update then clears the flag, bumps the counter and sends the message. Update already hands received data across threads through isGetData, so this follows a pattern the file already uses. Once this is in, GameStart's comment about connect_success arriving on the socket thread is wrong and needs rewording. Its flag still works as it is.

In ReceiveSorket, each chunk goes through Encoding.UTF8.GetString(destinationArray) and is appended to rspJson. Any character whose bytes span two reads turns into replacement characters. I'll make one Decoder per receive loop, decode exactly len bytes per read, and let the decoder carry partial sequences over to the next read. I'll also copy this.socket into a local at the top, so a reconnect that swaps the field doesn't change the socket under the running loop.

Tests should check three things. A failed connect never sends connect_success. A successful connect sends it once, from Update, and increments the counter once. A multi-byte character split across two reads comes out intact in rspJson.